When a listener is freshly added to one of the bridge listener containers (single-event or two-event) and two native callbacks queue their first events at the same moment, an event can vanish: it never reaches the registered handler. This shows up right after a listener is added, or after all handlers were removed and one is added again. Every event queued while a handler is registered should be delivered exactly once by both container kinds, even when the first events arrive concurrently from different threads.

Today the queue properties (EventArgsQueue, EventArgsQueue1, EventArgsQueue2) create their BlockingCollection lazily with a plain null-coalescing assignment. When two threads read the property while the field is null, each can build its own queue. One wins the field and the other's queue is orphaned. Enqueue makes this worse because it reads the property twice: once to Add the item and once to capture the local queue for the work item. So an item can go into one queue while its work item Takes from a different one. The result is that an item is lost, or a Take blocks.

I'll make the getters publish a single instance with LazyInitializer.EnsureInitialized, so concurrent first reads agree. In Enqueue I read the property once into the local and Add to that same instance. A lock around the getter would also work, but EnsureInitialized is enough and doesn't touch the handler locks. Reading the property once matters independently, because RemoveListener can null the field between two reads. While I'm there, a work item whose queue was completed by RemoveListener should drop its taken item, checked with IsAddingCompleted, rather than invoke a removed handler. The comments about draining need updating to say that.

The test should pin down the race directly. Each round adds a handler to both containers while no queue exists yet. It grabs the listeners' EventInvokeQueue callbacks and releases two threads through a Barrier so both enqueue into both containers at once. Then it expects four deliveries within the wait, and removes the handlers so the next round starts without a queue again. Many rounds make the race likely to show.